Users upgrading from the old SQLite store must keep their synchronization source: "My Music" and custom folder sources should come across with the right type and folders. Today the migration still uses the old source type names, so it no longer matches the current model.

The SQLite-to-CE4 migration turns each old source row into a SynchronizationSourceEntity. SqLiteSyncSourceType.WMP becomes SynchronizationSourceType.Wmp. Music becomes SynchronizationSourceType.Music, and Folder becomes a CustomFoldersSynchronizationSourceEntity typed SynchronizationSourceType.Folder. The current model uses MyMusicFolder and CustomFolders instead; the new store tests already build sources with CustomFolders. So the two member names the migration uses are probably gone or out of date. I'll point the Music and Folder cases at the new members and leave WMP and the folder list building alone. I won't add old-name aliases to the enum, because that gives one value two names and hides which one is meant.

In the context, TypeInt is mapped to the "Type" column, and FingerprintProviderInt to "Provider". I'll ignore the enum properties Type and FingerprintProvider so EF persists the value only through the int properties. A test should migrate an old store holding a Music row and a Folder row and check the resulting types and synchronization folders. It should also read a custom-folders user back from a fresh store.